The skill point reset tests click straight through the confirmation question without reading it. A broken template, or one that drops the jewel cost, the hero name or the points returned, would still pass. The single-hero reset and the reset-all should each check that the question actually shows these values before Yes is clicked. That way, a regression in the wording is caught.

Right now the HeroTests reset flows chain the button click, "click UiAsk.BtnYes" and a wait into one Do call. They only assert what happens afterwards: skill levels, skillPoint and the jewel balance. The question text itself is never looked at. If message 20402 or 20404 lost a placeholder, or the code passed the wrong arguments, nothing would fail. I split each flow so the click ends with "screen", assert on that output, and then click Yes in a separate Do.

For the expected text I use GameRun.Filled from the test helpers. It formats the table message with the values and asserts that each value appears in the result, so a template that silently drops one fails there. It also escapes newlines the way screen prints them. For the single reset I expect 20402 with 250 jewels, Hwang's name through DicMsg.ToMsg(Hwang), and 42 points. For reset-all I expect 20404 with 1000 and 62. These should agree with the balances asserted afterwards. The existing post-Yes assertions stay as they are.